When a tile row is not set up per tile, the editor shows the row's own per-tile open area rather than what the tiles hold. The two can disagree. The editor should show the open area stored on the tiles, so the row and its tiles never show different values.

Right now the editor fills "Local Percent Open Area" from tile.PercentOpenArea only when `individual` is true. Otherwise it uses row.PercentOpenAreaPerTile. That gives the same quantity two sources. If the row value and the tiles drift apart, the editor shows a number the tiles don't actually have. I want the tiles to be the only source, so I'll read tile.PercentOpenArea in both cases. I'll also reword the comment: without individual specification, the first tile's open area stands for the row. I'd rather do this than keep a row field and try to keep it in sync.

I still need to confirm that `tile` really is the first tile of the row when `individual` is false. I also need to check that the apply step writes an edited value back to every tile in the row. Other readers of PercentOpenAreaPerTile need a look too. A test should open a non-individual row whose tiles differ from the old row value and check that the editor shows the first tile's open area.